On the parcel data form, pressing Delete or Enter in the neighbouring-note box G3 does nothing. No confirmation appears, no note is removed, and no new note is offered for saving. Many other buttons and lists on the form are also dead. All of them should respond again.

G3_KeyDown holds the Delete logic: it confirms, marks the row deleted, then updates. G3_KeyUp holds the Enter logic, which asks whether to remember a new neighbouring-note variant when the text is not already in the list. Both are plain Private Subs with no Handles clause. Unless something attaches them at runtime, and that still needs a look in the designer and constructor, WinForms never calls them. The same pattern runs across the SklypoDuomenys partial files (F1–F3, F5–F8, A1, T1, ADATA, SRCB3 and others) and the OK and Cancel buttons in PaklaidosSkaiciuokle.

I'll add Handles G3.KeyDown and Handles G3.KeyUp and leave the bodies unchanged. This matches the fix for the other controls. Adding AddHandler calls in Load instead would split the wiring from the methods. Before adding the clauses, I need to confirm there is no existing AddHandler for these events; otherwise each key press would fire the handler twice. A test should check that Delete with a positive selected id asks before removing. It should also check that Enter with new, non-empty text asks once, and that Enter with an existing or empty entry asks nothing.